On Android, the device registration screen and the launch activity stay on the back stack after the app moves on to MainTabActivity. Pressing back returns to them, and the launch activity runs initialization again and starts another activity. The "Registering device..." spinner is also never dismissed. After launch and registration, the user should land on the main tabs with no way back to these screens.

The registration activity starts MainTabActivity and then stays alive under it. RegisterDevice shows a ProgressDialog with SetCancelable(false) and passes Initialize straight to RegisterDeviceAsync, so nothing ever dismisses the spinner. The only way past it is leaving the activity. The launch activity has the same problem: its OnStart calls _appController.Intialize() and starts an activity every time it comes to the front, so returning to it repeats that work. The fix is to call Finish() right after StartActivity in both places. That keeps OnStart to once per launch and takes these screens off the back stack. I prefer this to adding a guard flag in OnStart or setting intent flags, because it matches what these screens are for.

For the spinner, I wrap the callback so it calls progress.Dismiss() and then Initialize(). I do not need to confirm the callback runs on the UI thread for this, because Dismiss can be called from any thread. The deep-link parser has a related problem: it indexes two path segments without checking how many there are. It should ignore links with fewer than two segments instead of throwing. Tests should check that back from the main tabs does not return to either screen, that the spinner closes, and that a one-segment alsator link is ignored.